The live audit reply from the bridge carries the previous score but not the current one. The desktop panel therefore has nothing to compare that history against. Separately, the mapping from source kinds to panel source ids still names enum members that the shared source-kind enum is being reworked to replace, so this file no longer builds against it. The reply should include the current score, and each source should keep reporting under the same ids.

Today LiveAudits builds its JSON payload with pitHousePreset, capturedAt, sourcesRead, previousScore, layers and layerStatus, but there is no "score" entry. A consumer can see the last score without this one. A local named score is probably already computed earlier in the method, so I add it just before previousScore to keep the pair together. I still need to confirm that local's exact name and type there.

SourceKindId switches on SourceKind members Pithouse, AcSdkCatalog, GameSharedMemory, GameProcess and Bridge. The enum now has PitHousePreset, Sdk, SharedMemory, Session, FanatecApp and File instead. The old ini-specific kind has already folded into File elsewhere. I remap each case onto the new member while keeping the output strings "pithouse", "sdk", "sharedMemory", "process" and "fanatec" unchanged, so the front end needs no change. File and anything unlisted still fall to "file". Mapping Session to "process" looks odd, but it preserves the id the panel already knows. A test should check the payload contains score alongside previousScore, and that every SourceKind maps to its expected id.